The query-table export command and the pivot-table export command decide whether a message carries embedded recordset data using two different enum values. This means one message can be treated differently depending on which command handles it. The same check also controls cleanup of the temporary recordset file. Both commands should recognise embedded data the same way, using one shared report-data-type value, so both load the data and remove the temp file consistently.

This command checks `_keyValueTextMessage.ReportDataType == ReportDataType.Excel` in three places. Two are in the branches that build a new query table or repoint an existing one, and they decide whether to open an ADODB `Recordset` and `Connection`. The third is in the cleanup block, which deletes `AdoRecordSetFile` when `EmbededDataSourceType` is `XmlFile`. The pivot-table command instead checks `KeyValueTextMessage.ReportDataTypes.Recordset`. That means the message's `ReportDataType` is being compared against two different enums. A sender that sets one value will probably fail the other command's check. In that case the recordset path is skipped and the temp XML file is left on disk.

I'm changing all three comparisons here to `ExcelUtility.ExcelReportDataType.EmbededData`, matching the pivot command, which makes the same change. The other option is to keep `ReportDataType.Excel` and map between enums, but that keeps the drift in place. Other code probably still needs a look: `KeyValueTextMessage`'s property type and every sender that sets `ReportDataType`. A test should check two things. First, a message marked `EmbededData` with an XmlFile source takes the recordset branch in both the new-table and existing-table cases. Second, the temp file is deleted on both the success and error paths.